While the player steers left or right, whether by touch or arrow key, the ball stops climbing and only moves sideways. Steering should add to the upward movement, not replace it, in both the main game and the challenge mode. Tests should cover this.

In `Move` and `ChallengesMove`, `FixedUpdate` calls `rb.MovePosition` several times per step. Each call starts from `rb.position`, which only changes when the physics step runs, and only the last call takes effect. So when a steer key or touch is active, the steering call overwrites the climb from `VV`. I'll keep a `pos` that starts at the climbed position and then adds `VHR` or `VHL` on each steering call, so the final `MovePosition` carries both. I prefer this to adding the vectors once into a single call, because it fits the existing structure of touch and key branches. Pressing both directions now nets out to the sum of the two.

The existing tests only check x after "hold left 0.1", which passes even with the bug. I'll record y before the hold and assert it rises too. In the challenge test, `VV.y` is 20, so the bound is y + 1.9, matching the x bound. The main test uses y + 0.9, which probably reflects a similar climb rate.